On the panel definition's filter tabs, the display-only lists of chosen values do not reliably show what was picked. This affects the patient education "by other" list and the lab, CPT, immunization and POV taxonomy and subset item lists. After choosing a taxonomy, subset, pick list or topic, or after reopening a saved panel, the list should show exactly the matching items, with nothing selected. Users rely on these lists to confirm what the panel filters on.

Today each of these places sets DisplayMember and then assigns the cached DataTable from _tableCache directly to the list's DataSource. It then calls SelectedItems.Clear(). The same pattern appears three times for lstPatientEdByOther and once each for lstLabTaxItems, lstCPTTaxItems, lstImmunizationsTaxItems, lstPOVSubsetSelectionItems and lstPOVTaxonomySelectionItems. The cached table is the same object each time, refilled and AcceptChanges'd in place. A plain DataSource assignment to that object probably does not refresh the list as intended, and the binding's currency handling may leave a row looking selected. I would rather not patch each call site with its own workaround.

So I will route all of these through one shared helper, ValueListBinding.Bind(list, table), and keep the surrounding DisplayMember and SelectedItems.Clear() calls as they are. One fix then covers every list, and the other filter tabs' equivalent sites need the same swap. The helper's own behaviour still needs checking against a table that is refilled while already bound.

Tests should pin the behaviour down end to end. They should choose a taxonomy or subset, read the texts the list shows, save, reopen the panel, and check that the same texts appear again. The refusal when "by taxonomy" has no taxonomy chosen should also stay in place.